The configuration tool only behaves correctly on machines set to a French-style locale. Sensor precision and range values are stored with a comma decimal mark, such as "0,5". On an English-locale machine they are read wrongly, so slider step counts and the values sent to the device come out wrong. Entering "4.85" for the 5 V value also writes the wrong number. These values should be read the same way whatever the Windows regional settings are.

Two smaller problems should be fixed at the same time. A config file that fails to load is left open. Moving the matching sliders on inputs 2 and 3 does not clear the status message, while the one on input 1 does.

When a sensor is picked for input 4 or 5, the slider's step count is 100 divided by the precision, capped at 2048. That precision is `sPrecision` from the catalogue, a comma-decimal string like "0,5", and it goes through a bare `double.Parse`. The existing comment already admits this only works where ',' is the decimal separator. Under en-US the comma is a group separator, so "0,5" probably parses as 5 and the slider ends up with far fewer steps than 200. The range coefficient and the 5 V value have the same flaw. The range coefficient parses `sGammeMin` and `sGammeMax` the same way. The 5 V value turns '.' into ',' and then parses with the current culture, so "4.85" probably becomes 485 instead of 4,85.

I could switch the application's thread culture to French, but that would also change how values are formatted for display through `FormatAff`, and probably other things. I could instead rewrite commas to points and parse with the invariant culture, but that scatters string surgery across every call site. The catalogue's format is fixed, so I'll add one static culture, `VirguleDecimale`, set to fr-FR. Every parse of these stored strings will use it. The 5 V path already normalises the input to a comma, so passing the same culture there makes "4.85" and "4,85" both mean 4,85 V. The precision-0 case still gives +Infinity, which the existing cap turns into 2048. I'll update the comment so it no longer describes culture-dependent behaviour.

Two unrelated defects sit in this same class. In the Bratadex05Cfg load, a deserialization exception skips `reader.Close()`, so I'll close the reader in a finally block. In the handler that clears `label601_M`, the trackbar conditions compare `sender` to `TrBar1310` three times and to `TrBar1311` three times. Inputs 2 and 3 never match, so those comparisons should name `TrBar2310`/`TrBar3310` and `TrBar2311`/`TrBar3311`.

The range parses and the 5 V write live in other parts of the class and need the same culture argument. The file dialogs' initial directory is a separate fix alongside this: `Convert.ToString` on `Environment.SpecialFolder.Personal` yields only the enum name. Tests should temporarily set `CurrentCulture` to en-US and restore it in a finally block. Under that culture, precision "0,5" must still give a maximum of 200 on `TrBar402` and `TrBar502`. Writing "4.85" must still send holding register 23 as 4850.